The directory class in FenviZa stops after GetApplicationLoggingObject. Managed callers cannot read or set the directory's own state: database and log locations, backup settings, categories, security groups, the current user, login status, the logging object, SQL connection settings and named database settings. They also cannot subscribe to the directory's events, such as opening and closing, login and logout requests, security key insertion and removal, and contact or website saves and deletes. The class should expose these members and events with the same names and dispatch identifiers the COM component uses, so existing callers can use them directly.

Right now the class declares only the logging-related methods, ending with GetApplicationLoggingObject, as virtual extern InternalCall members. Everything else the directory component offers is missing from the class surface. That includes every property from DDatabase down to SQLConnectionSettings, the DatabaseSetting accessor, and all add/remove pairs for its events. Code that holds the concrete class therefore cannot reach them without casting to an interface. Any interface the class claims to implement but does not fully declare also leaves a gap I need to close.

I am declaring each property as a public virtual extern with its DispId on both the property and each accessor, mirroring the existing members. The identifiers have to match the component's default interface exactly, because dispatch calls bind through them. I am copying each value as a unit rather than deriving it. The read-only ones, such as Location, LogLocation, LoggedIn, CurrentUser, Connect and LocationDisplay, get only a getter. The writable ones, such as EnableAutoBackup, BackupInterval, DebugMode, SoftwareName, ProfileName, BackupMode and EnterpriseMode, get a setter marked [param: In]. String returns use BStr marshalling, and the COM object returns such as DDatabase and CurrentUser use Interface.

DatabaseSetting is the awkward one. It takes an item name and a by-ref Default, so it is a parameterized property that C# cannot express as a normal property. I am exposing it as get_DatabaseSetting and set_DatabaseSetting with SpecialName and the shared DispId. The setter takes ItemName, then the ref Default, then the value last, which is the order a property put expects. The variant parameters marshal as Struct. Wrapping it in a C# indexer would not carry the ref argument, so I am not taking that route.

For events, the new __cDirectory_Event interface defines add_ and remove_ methods for fourteen events, each taking its matching __cDirectory_*EventHandler delegate. The class needs the same pairs, declared with MethodCodeType.Runtime, so the runtime wires them to the event provider. The delegates come from the __cDirectory source interface file, and their signatures have to match, for example ContactLoginRequest's cContact plus ref Cancel. I should check that the class lists __cDirectory_Event, and probably the source interface, in its attributes and interface list. The cDirectoryLogging_Directory property, which is typed as cDirectory, needs a look too. Its prefixed name is unclear, and I want to confirm which interface member it maps to.

Several referenced types must resolve. These are DAO.Database, SolriVia.cSQLConnSettings, the new _cDirectoryLogging interface behind the Logging property, and the enums enBackupInterval, enDatabaseLockingMode, enDirectorySecurityKeyMode, enBackupMode, enEnterpriseLevel and enDirSettingsDefMode. The project probably needs references to the DAO and SolriVia assemblies, and that is worth confirming. cCategory and cContact must also exist in FenviZa.

A test should first pin down that the class compiles against every interface it claims, with nothing left unimplemented. Against a registered component, it should open a directory and check that Location, LoggedIn and DatabaseLockingMode read without a dispatch error. It should round-trip a writable property such as BackupExpiryDays. It should call get_DatabaseSetting with a default and confirm the default comes back for an unknown name. Finally, it should attach and detach a handler on DirectoryOpened and ContactLoginRequest, and confirm that setting Cancel in the login request handler is seen by the component.